The example executable knows only the merge-pdf verb. There is no way to produce, from the command line, the individual protocol-view parts of a report, the agenda header, or a preview for inspection. Add protocol-parts, agenda-header and preview verbs, and list them in the usage text.

Program's entry point prints a usage line when no arguments are given. It then switches on the verb, and today only "merge-pdf" dispatches to MergePdf. Anything else prints "Unknown verb: " and returns 2. I want to build the protocol view's parts through the same XControllerXtraReportLoad.Prepare* calls the main window uses and export each one to PDF. That way I can inspect them outside the UI. The handlers live in separate partial-class files, such as ProtocolParts in its own file, so this file only needs new switch cases and the matching usage text.

I am keeping the existing dispatch pattern instead of introducing a verb table. The switch is small, and each case simply forwards aArgs, the same as merge-pdf. Unknown verbs still fall through to the default and return 2. The agenda-header and preview handlers still need a check that they exist with the same signature. A test should confirm that each new verb reaches its handler and that the usage line lists all four verbs.